The cache-control filter sends one malformed Cache-Control header whose value is "no-cache, no-store, must-revalidate#Pragma: no-cache", and it never sends a Pragma header. Responses should carry a clean Cache-Control value plus its own "Pragma: no-cache" header, so that older clients and proxies also skip caching.

SetCacheControlFilter sets only Name and Value on its base MVC filter. The Value string tries to carry a second header by tacking "#Pragma: no-cache" onto the Cache-Control directives. Nothing splits on that "#", so the literal text goes out as part of Cache-Control and no Pragma header is sent. The test even asserts that garbled string, so the bug is baked into the expected output.

I'll cut Value back to "no-cache, no-store, must-revalidate". Then I'll override OnActionExecuted: it calls the base first and adds "Pragma: no-cache" via Response.AddHeader. A second filter just for Pragma would also work, but Pragma belongs with this cache policy, so keeping both in one filter avoids having to register another one. That needs a using for System.Web.Mvc. In the test, the Cache-Control assertion drops the suffix, and a new assertion checks that headers["Pragma"] equals "no-cache".